Recordings come out wrong. Every broadcast snapshot carries each channel's whole display window, and the recording service writes all of it to the TDMS file each time. The same samples therefore land in the file again and again, and samples from before Record was pressed get in too. SamplesRecorded grows the same way. A recording should hold each sample taken since it started exactly once, in time order, with even spacing, for both continuous and periodic modes, even when both run at once. The reported sample count should match what is in the file.

When a snapshot arrives, the recording service first estimates a sample count from e.Signals. It then hands the entire Signals dictionary to the continuous writer, the periodic writer, or both, and adds that estimate to each counter. The comment on the periodic branch assumes each snapshot is a new batch. It is not. The snapshot is built for the charts and contains each channel's full display window, so consecutive snapshots overlap heavily. The file gets the overlap written many times over. The first batch also reaches back before the recording began.

Changing the broadcaster to send only new samples is not an option, because the view models still need the full window. The filtering belongs in the recording service. Each writer needs its own memory of what it has already received: a dictionary from channel name to the time of the last sample passed on. Continuous and periodic recordings start at different moments, so sharing one tracker would cut samples from whichever started later. Each dictionary is replaced with a fresh one in the matching start method, next to where the sample counter is reset and the start time is set. A stopped and restarted recording then starts clean.

For each channel in a snapshot, the cutoff is the stored last time, or the recording's start time if nothing has been stored yet. That second case drops the pre-Record part of the first window. I scan backwards from the end of the segment while the timestamps are strictly greater than the cutoff. New samples sit at the tail, so this touches only the fresh part instead of searching the whole window. I keep the slice and store the segment's last timestamp as the new cutoff. The scan relies on timestamps rising within a segment, which should hold for buffer windows. A channel with nothing new is left out, and if no channel has anything new the writer gets no batch at all. The count added to the counter now comes from the filtered segments, so SamplesRecorded matches what the writer received.

Time zones need care. The start times are taken with DateTime.UtcNow, while sample timestamps are local, so the comparison uses the start time converted with ToLocalTime. The broadcaster stamps snapshots with UtcNow, while the TDMS writer works in local time. That stamp should move to DateTime.Now so e.Timestamp, passed to EnqueueBatch, agrees with the samples. The signal segment type has to provide Slice and Timestamps for this. That is worth confirming, and it needs a using for generic collections.

Edge cases: a channel that appears partway through a recording falls back to the recording start as its cutoff, which is correct. A channel that misses some snapshots keeps its stored time and continues from there. The dictionaries are only changed from the snapshot handler and replaced in the start methods. Whether those two can overlap depends on how snapshots are delivered, and that probably needs a look alongside the existing IsOpen guard.

The test should start the broadcaster and let the buffers fill for a second before recording, so the first snapshot really contains old data. It then records a couple of seconds and checks three things. The sample count is roughly the recording length times the rate, allowing for the final snapshot lagging behind. Every waveform timestamp is after the start time. Consecutive samples are exactly one sample interval apart, so no duplicates and no gaps. SamplesRecorded should still equal the sample count of each channel in the file.